When one exit of a trade fills and closes the position, the trade's other exit (the take-profit order or the stop order) keeps working at the exchange. It can then fill later and open an unwanted opposite position. Once a closing order is performed, every other still-active exit of that trade should be cancelled.

The code now builds `close` from `SetOrder(trade.CloseTradeModel)` and `SetOrder(trade.CloseOrderFromStopOrderTradeModel)`. It drops nulls, puts a `Performed` one first and takes the first. After that it only copies the status into `trade.StatusClose` and the rest of the close bookkeeping. Nothing cancels the sibling exit. So if the stop fires and its order fills, the take-profit in `CloseTradeModel` stays active, and the reverse case leaves `CloseStopOrderTradeModel` live.

My fix: when `close?.Status` equals `Performed`, send kill requests through `TransactionOrder` for whichever exits are still `Active`. That is `TypeRequestForTransactionKillOrder` for `CloseTradeModel` and `TypeRequestForTransactionKillStopOrder` for `CloseStopOrderTradeModel`, each with `Bot = brm`. Checking `Active` means the filled leg itself is never targeted. This is OCO-style handling within the existing close path, not a separate watcher. This block probably runs on every update, so I need to confirm that `TransactionOrder` tolerates repeated kill requests before the status changes.

Tests should cover three cases. A filled take-profit kills the active stop. A filled stop-derived order kills the active take-profit. Nothing is sent when neither exit is still active.